The report designer builder has to compile and run on .NET Framework 4.8 as well as on modern .NET. It currently calls Single.IsFinite and Double.IsFinite, and net48 does not have those members, so the file does not build for that target. These calls guard table row heights, table cell weights, chart presentation numbers and numeric report properties. The builder should build on net48 and keep the same validation on every target. NaN and infinities must still be rejected, and the exception messages must stay exactly as they are.

In four places the builder checks a floating-point value against Single.IsFinite or Double.IsFinite. Two checks are in the table code: one rejects a row height that is at or below zero or not finite, and one rejects a cell weight that is at or below zero or not finite. The other two run after a property value is converted from an invariant string. One is in the chart presentation settings and one is in the generic numeric property setter. Both of those test for a boxed Double or Single and throw if the value is not finite. The comment on the row-height check already explains the reason for the finite test: a NaN gets past the "<= 0" comparison, because any comparison with NaN is false.

Those IsFinite members are not in net48, so I am routing every call through the shared Net48 helper. The helper's own header says calls made on a type name go through Net48 in place. Related files are moving the same way: the query executor and the chart presentation code switch IsFinite, and the reference service switches Math.Clamp. I could write the check inline as "not NaN and not infinity" at each site. That would repeat the same logic in many places, and it could drift between Single and Double. One helper keeps the behaviour in a single place.

The helper needs an overload for Single and an overload for Double. Otherwise a Single argument would widen to Double, which is harmless here but not what the names suggest. I should confirm that Net48 defines both. I am leaving the operator precedence in the chart line alone. AndAlso binds tighter than OrElse, and the comment there relies on that. The messages stay the same. Tests should check several things. A NaN row height must still throw "Table row height must be positive and finite.", and so must an infinite cell weight. A setting string such as "NaN" or "Infinity" on a Double or Single chart property must throw as well. Ordinary positive values must pass, and all of this should be checked under both target frameworks.